The Timer control's OnLoad carries leftover noise. One condition compares a boolean to `== true`, and the client-script string is built inside an extra pair of parentheses. Both make the code harder to read and draw analyzer warnings. I want this cleaned up so the method reads plainly, with exactly the same registration behaviour and the same emitted JavaScript.

Right now OnLoad checks `!Page.ClientScript.IsClientScriptBlockRegistered(GetType(), "timer_process") == true`. The `!` binds to the call before the comparison, so this is just the negated boolean compared to true. Dropping `== true` gives the identical condition. The script body opens with a parenthesised group: "var saniye =", the larger of StartNumber and EndNumber, then ";". After that it concatenates the geriSay function. The whole thing is a string concatenation read left to right, and the grouped part is already a string. So removing those parentheses doesn't change evaluation order or the output. The ternaries that pick the start value and the "--;" or "++;" step keep their own parentheses. They need them, because without them `+` would bind first.

Nothing else about the block changes: the key "timer_process", the per-type registration, the Url interpolation, the showModalDialog/window.open branch, and the 30-second threshold all stay as they are. This is part of a wider pass that strips redundant casts and temporaries elsewhere, with no functional intent. A test should render the control and compare the registered script text against what it produced before. It should do this once with StartNumber above EndNumber and once below. It should also confirm that a second Timer on the same page registers nothing.